The collision helper has names that say little about what they hold. There is a collection and a pair of public methods called "bigG", and locals such as s, Bucketss, id2 to id4, temp, buckets2 and bucketLists. Anyone reading the bucket code or the collide routine has to reverse-engineer what each one means. I want the unbucketed collection of level lines, and its add and remove methods, called "strips" (callers would then use addStrip and removeStrip), and the locals given descriptive names. Collision behaviour must not change. The level-loading code that registers these lines should keep working.

Today CollitionDetSAP keeps several dictionaries of SAPRectangle: blocks and lines go into spatial buckets, ladders get their own counter, and a dictionary called bigG holds rectangles that are never bucketed. Instead, collide walks every bigG entry on each test, both in the early midpoint pass and after the static and dynamic bucket checks. The bigG entries are added through addBigG, which has one overload with an explicit index and one that takes the next value of the shared indexInt counter. They are removed through removeBigG and emptied in clearLines. Nothing in the name says what a "bigG" is, and the comments around it have to repeat the name, so they don't help either.

The problem is readability. No logic is broken. The same goes for getID and getIDD. Their parameter is s, the result list is Bucketss (confusingly close to the Buckets field), and the four corner ids are id, id2, id3 and id4, even though the code computes them from specific corners. I'll rename them topLeft, topRight, bottomLeft and bottomRight. The "top" corner uses Center.Y minus HalfHeight, which probably assumes y grows downward, as in screen coordinates. In removeBlock, temp becomes bucketIds. In collide, buckets2 and bucketLists become staticBuckets and dynamicBuckets, because one comes from getID and the other from getIDD.

I'm doing a pure rename and not restructuring. The code suggests two bigger clean-ups: folding getID and getIDD into one routine that takes the offset and bucket sizes, and moving the strips into buckets like everything else. Either one would change arithmetic or iteration order inside collide, and that is a behavioural change I don't want mixed into a naming pass. Every expression inside getID and getIDD stays character-for-character the same apart from the identifiers. The explicit-index overloads still throw on a colliding key, as the existing comment says. The rename itself leaves that as it is.

The edge cases come down to not disturbing anything. addStrip without an index must still draw from indexInt, the counter shared with lines and blocks, and return the id it used. clearLines must still clear the renamed dictionary alongside lines, ladders and blocks. Both loops in collide must still iterate strips.Values with sap.collition in the same positions. The comments that mention bigG in addLadder, addLine, the strip methods and the collide summary need to say "strips" so the wording matches the code.

Outside this class, the game-state loader calls CollitionDetSAP.addBigG(newLine) for every non-ladder line and counts it in amountofLines. That call has to become addStrip. Because these are public static methods, the compiler will flag any other caller of addBigG or removeBigG. I still want to search the project for those names, and for bigG in comments or strings, so nothing stale is left behind.

As for testing, the main guarantee is that the project builds and that collisions behave as before. A focused test would load a level, or add a few rectangles through addStrip, addLine and addBlock. It would check that the returned ids increase across the shared counter, that a rectangle pushed into a strip is moved out by collide just as before, that removeStrip stops that push, and that clearLines leaves no strips behind. A quick play-through of a level with ladders and solid lines would confirm that the loader still routes non-ladder lines to the strips.